The enemy test suite is out of step with the game. A nuclear missile whose Explode runs twice counts two nuclears destroyed and leaves two blast colliders, and no test catches it. The kamikaze test fakes its hits by dropping counter and flak colliders at the plane instead of clicking. It also never checks that a defence building can shoot a kamikaze down on its own. Several expected values, such as the generator health under an immune shield, assume default upgrades. The tests should again match real behaviour and should pin down that a nuclear missile is counted once.

Right now NuclearMissile.Explode calls base.Explode, spawns its collider and increments UserData.nuclearsDestroyed with no check at all. Anything that makes it explode twice in one frame or in quick succession therefore double-counts and leaves a second blast collider behind, for example two counter blasts, or a counter blast plus ground contact. The fix belongs there: return at once when the missile is no longer alive, since base.Explode presumably clears that flag. The test side has to prove this directly. I will spawn a nuclear away from the other action and call Explode on it twice. Then I check that nuclearsDestroyed rose by exactly one and that LevelManager.collidersHolder holds a single MissileCollider.

The rest of the nuclear test needs reworking around that check. I want the generator's health assertion to reflect an upgraded building, so the game starts with healthUpgrade at 5. With that upgrade the immune-shielded generator should end at 450 rather than 225. That upgrade also means the old target, the mine in slot 0 at x = -50, might survive a nuclear hit. So I aim instead at the launcher in slot 1 near x = -25 and assert that it dies. The two side missiles for the chain-hit check move from ±12 to ±13. Probably that keeps them just inside the intended blast reach under the current radius, but I still need to confirm it against the collider size. The assertions of 10 coins, score 50 and "2 Chain Hits" stay as they are.

In the shield test I lower the missiles' start from y = 30 to y = 25 and keep the same target. I expect this lets each hit land inside the 1.5 second waits with some margin. The shield range of 175 to 190 and the health of 275 stay unchanged.

The kamikaze test is the largest change. Today it sets speedMultiplier to 0 and instantiates counterColliderPrefap twice at the plane's position. That skips the real path of aiming and firing, and the flak half does the same with bonusFlakCollider. I want two parts. In the first, a game starts with Building2 at level 5 and a plane flies in from kamikazeSpawns[0]. After six seconds, kamikazesDestroyed should be 1, coins 25 and no errors. This assumes the defence building is what brings it down, which I should confirm. In the second, a fresh game spawns a kamikaze through SpawnKamikaze. The test waits until its z drops to 14 or below, then clicks at the plane twice, 0.22 seconds apart. It polls up to 50 short waits for smoke. Score must still be 0 when smoke starts and 150 a second later, with 25 coins, so the reward lands when the plane goes down, not on the smoke. I am dropping the six-flak check here rather than keeping it next to the click-driven version.

Call becomes public so the building tests can reuse it to spawn kamikazes. The attractor test uses it to check that every kamikaze is drawn to x = -50.

Edge cases to keep in mind: the smoke loop is bounded, so a missed click fails on the score instead of hanging. The z-loop, though, has no bound and relies on SpawnKamikaze producing a plane that approaches. The double-Explode check must run where no other blast can add colliders, so I put the nuclear at (30, 60, 0), well away from the earlier chain shot.